When the camera is moved off the origin vertically, the damage overlay's blood patches spawn at the wrong height. Patches should always sit just beyond the top or bottom edge of the view, the same distance above or below the camera, wherever the camera is. Otherwise they drift into or away from the visible area.

The patch spawn code sets y to GetWorldYOfScreenTop() plus patchOffset. It mirrors that through zero for about half the patches, then subtracts the camera's y. GetWorldYOfScreenTop is a world-space Y, probably the camera's y plus its orthographic half height. So the flip mirrors about the world origin, not about the camera, and the later subtraction pushes both cases in the same direction. With the camera at y = 0 the error cancels out. With any other y, the patches above and below the view land at different, wrong distances. The x coordinate is already offset by the camera's x.

The fix is to make y relative to the camera before the mirror and add the camera's y back afterwards. I keep the GetWorldYOfScreenTop helper and subtract the camera's y from it, rather than switching to another source. The screen bounds code has the same mix-up: it uses that world Y as an offset from the camera for the top and bottom colliders, and its left clamp ignores the camera's x. It needs the matching fix.

A test should move the camera to a nonzero y, re-run Init, and check the newly created patches. Each patch's distance from the camera's y should equal orthographicSize plus patchOffset, whether the patch was flipped or not. Patches from earlier inits probably remain as children, so only the newest ones should be checked.